The delay-calculator interop enum `TransmitReceiveMode` now names its members `Transmission` and `Reception`. The pair-ray backup constructor still asks for ray information with the old names, so it no longer builds against the current CLI wrapper. It needs to use the current names again, with no change in behaviour.

The `PairRayInformationBackup` constructor takes a `DelayCalculatorCLI.PairRayInformation` and calls `GetRayInformation` twice. It passes `TransmitReceiveMode.TRANSMIT` to fill `RayInfoInTransmission` and `TransmitReceiveMode.RECEIVE` to fill `RayInfoInReception`, wrapping each result in `RayInformationBackup`. The interop enum now uses `Transmission` and `Reception`, so those references no longer resolve. Other call sites use yet other spellings, such as `Transmit`/`Receive` and `TxRxModeTransmit`/`TxRxModeReceive`, and they need the same update: the active-elements backup, both report writers, and the coefficient getters.

I update the references in place rather than adding aliases or a local mapping. The enum belongs to the CLI side, and one naming scheme everywhere avoids more drift later. The thing to keep right is the pairing: transmission must still feed `RayInfoInTransmission` and reception must feed `RayInfoInReception`, because swapping them would still compile silently. A test should build a backup from a pair whose transmit and receive rays differ. It should then check that each property holds the matching side and that `Equals` still compares both.